SetTextDOScale, in both the string form and the string-array-with-index form, leaves the transform it is given stuck at zero scale after setting the text, so the text stays invisible. The given transform should grow back to full size with the new text.

Both overloads of SetTextDOScale kill any tweens on tran, set its localScale to zero and set the text. They then call DOScale(1, duration), with no transform passed. That call probably tweens the UI's own transform rather than tran. So the transform that was just shrunk never gets a tween and stays at zero, while some other transform gets an OutBack scale it didn't ask for. The fix is to pass tran into the DOScale overload that takes a transform, keeping the target value 1, the duration and the OutBack ease. I need to fix both overloads, because they share the same copied line. I should also check for other callers of the transform-less DOScale in this file that have the same mistake.

The early return when DOScale gives back null stays as it is. In that case tran is still left at zero scale, as the existing comment says. A test should call each overload through reflection on a Text's transform, let the tween run past its duration, and check two things: localScale equals Vector3.one, and the text is "a" for the string form and "b" for the array form at index 1.